The Vector2D helpers for subtract, multiply, add, normalize and mix take their source vectors by `ref`, even though they only read them. This forces every caller in the particle code to pass writable references. Values that arrive as read-only `in` parameters, or fields reached through them, cannot be passed this way without taking a copy. The read-only inputs should be expressed as read-only at every call site, with results written through `out`, so the particle emitters and physics steps keep the same behaviour under the new signatures.

In this file, the emit path computes EmitPosition by subtracting Position from PrevPosition, scaling the difference by delta and adding it back onto Position. It normalizes the initial direction when it is non-zero. The physics step normalizes the particle's Position for radial and tangential acceleration, adds the magnetic pull and the air resistance into accel, and mixes RenderPosition toward BlendPosition by the scaled life fraction. Every source vector goes to the Vector2D helpers by `ref`, and results already come back through `out`. None of these helpers mutate their inputs. The `ref` only claims write access the code never uses, and it probably clashes with places where the source comes from an `in` parameter, such as the `in Vector2D scale` and `in PhysicsEnvironment environment` in TransformPhysicsParameters.

The fix is to make the helper inputs `in` and to update each call site. Keeping `ref` and copying `in` values into locals first would also compile. I reject that because it spreads defensive copies through hot per-particle code and leaves the misleading signature in place. Overloads differing only in `ref` and `in` cannot be declared at all, since C# does not overload on that difference. Changing the calls to `in` keeps pass-by-reference, so there is no copy cost. The output stays `out`, which in the other emitter means turning its `ref` result arguments into `out` as well. The same rewrite has to happen in every emitter variant that calls these helpers, and probably in further files beyond those I have open, so I will search the project for remaining `ref` calls.

One edge case needs care. Several calls pass the same storage as both input and output: Add with accel on both sides, Multiply on posOffset, Normalize on dir, and Mix on RenderPosition. With `in` plus `out`, both references still point at one location. The helper implementations need a check that they read every component before writing the result, or that they compute into locals first. Otherwise an aliased call would read a half-written vector. The existing `ref` code had the same exposure, so this keeps behaviour as it is, provided the helpers already do this.

Tests should pin down the numbers, not the signatures. The interpolation comment in another emitter gives one case: Position (10,0), PrevPosition (0,0) and delta 0.25 should give EmitPosition (7.5,0). I also want aliased Add, Normalize and Mix calls to match the non-aliased results. A Mix with t of 0.5 should land halfway, and a zero-length Position should skip normalization.